Reopening a quest or collection and saving it fails when two of its objectives name the same blueprint, for example two kill objectives on the same wolf or two obtain-item objectives on the same ruby. Editing only the first objective is enough to make the save throw. Such quests should save like any other. Each objective should keep its existing quest slot on the blueprint, and the blueprint's LEG_QUEST_TotalQuests should not grow on a re-save. Authors regularly reuse a creature or item across objectives, and at present they cannot edit those quests at all.

When a quest is saved after an edit, the editing pass goes through myVarsList looking for variables whose Target equals the grid resref. If the reference has not changed, it records the blueprint's current quest position in myVarVar, keyed by the resref. The position comes from Get{Creature,Placeable,Item,Trigger}QuestPosition. It then calls RemoveBluePrintQuestVars with a final argument of false, so the removal is partial and the save step can reuse that slot. The existing comment already warns that Dictionary.Add throws if the same resref is recorded twice in one save. Two objectives on one creature or item do exactly that, and the save dies at the second Add.

One fix would be to check ContainsKey before adding and skip the second record. I prefer plain indexer assignment. Both objectives on a given blueprint belong to the same quest, so the position lookup returns the same value for each, and overwriting is harmless. It also keeps the four blueprint branches symmetric. The comment should then say that two objectives naming one resref get the same position. The same Add pattern appears at the other call site that records positions, and it needs the same change. Otherwise the crash only moves to that path.

The SpeakToNPC case has a related problem. It iterates myVarsList with foreach while the body handles objectives whose Target is a four-character string starting with "NPC". That body probably modifies myVarsList, which would throw once a second matching variable exists. I still need to confirm that. Iterating over a snapshot from ToArray() is the cheapest change that keeps the loop's logic intact, so I'll use that rather than rewriting it as an index loop.

The item total is the subtler problem. In the save path, iTotalQuests is incremented, and LEG_QUEST_TotalQuests is written only if some variable targets the item for objective j. On a re-save, the edit pass has already kept the item's slot. Writing the incremented total again pushes TotalQuests past the real number of slots, and each edit adds a phantom slot. I'll add a condition that myVarVar does not already contain sTargetResRef, so a blueprint whose slot was preserved does not get its total raised. I'll update the comment to say that the total rises only when the edit pass kept no slot. I only see this guard for items. Creatures, placeables and triggers deserve a look in case they have the same increment, though the creature expectation in the new test should catch it there.

There are edge cases. A fresh quest has an empty myVarVar, so the new guard changes nothing for it. When both objectives on a blueprint are unchanged, the indexer writes the same key twice with one position, and the quest keeps its original slot. Editing only the first of two objectives is the interesting case. The second objective's variables still target the resref, so both must resolve to the existing slot, and the blueprint must not gain an extra slot.

The tests should pin this end to end. First, create a quest with two kill objectives on c_wolf and save it. Reopen it, edit only the first objective's text, and save again. Expect no error messages, and objective texts of "Kill the grey wolves" and "Kill more wolves". On the wolf, QuestID_1, IsObjective_1, QuestID_2, IsObjective_2 and TotalQuests should read 1000, 1, 1000, 2 and 2. Second, extend the collection test with two obtain-ruby objectives. Assert that it_ruby's TotalQuests is 2 after the first save. Then edit the first objective and check that the objective texts update while the second text survives.